The chalk rings on the lot don't render properly from above. Their arc segments seem to face the wrong way and get culled or shaded as back faces, while chalk lines at the same height look fine. Rings should show up level with and matching the lines.

Each ring segment is one quad passed to m.Poly with Materials.Flat(Chalk) at z 0.4. Its corners currently go inner edge at a0, inner at a1, outer at a1, outer at a0. Assuming a1 is greater than a0, that path runs along the inner arc with increasing angle, which puts the segment's interior on the right. Seen from +z, the winding is clockwise. That is probably the opposite of what Poly treats as front-facing, so the chalk faces downward and gets culled or lit as a back face. The Line quads are probably wound the other way, which would explain why they show and the rings don't.

I'll reverse the winding so it goes outer a0, outer a1, inner a1, inner a0. That is counter-clockwise from above and matches the same four corners. I'd rather not flip the material or make it double-sided, because the fix belongs in the vertex order. I still need to check that Line uses the same convention. If a1 could ever be less than a0, the winding would flip again. A test should build a ring and assert that each segment's normal points toward +z.